PvP portals on the metagame island do nothing for the player at the moment. Clicking a portal opens its briefing window, but closing that window does not start a fight. Portals also never show up on their own during a mission. What we want: in missions that have portals turned on, placing blocks counts down to an invasion. When the count runs out, a portal opens on a free spot next to the island. Reading its briefing then starts a battle against that portal's army, and winning the battle closes the portal.

At present, OnClickOnEncounter checks that the event type is PVP_PORTAL and then opens PortalBriefingWindow for that x and y. That is all it does. It never checks that a portal actually sits at that cell or whether it is ready, and no battle follows. When a block is placed, the handler adds generated blocks, refreshes the available positions and the active block's visibility, flags the mission check and dispatches BlockPlacedEventData. Nothing on that path creates a portal, so the mission's portal settings (portalsEnabled and the block range fields) are never used.

For spawning I'll hook a countdown into the block-placed path, before UpdateAvailablePositions, so the new portal is already on the grid when positions are recomputed. The counter belongs in UserData.CurrentMissionData.PortalSpawnCountdown, not in a static, so it probably survives saves the same way other mission data does. When the counter reaches zero, I redraw it with RandomStatic.Next over portalBlockRangeMin and portalBlockRangeMax. I'm using Next as it is elsewhere and not reasoning about whether the upper bound is inclusive. Then I build a portal through WorldGridFactory.CreateDefenderPortal and ask the grid where that portal may go. If there are no places, the countdown has still been reset and the spawn is skipped. I only record the portal in UserData and call PlayDefenderPortalWithDelay if _worldGrid.Add succeeds. The method is a no-op when portals are disabled.

For the fight I'll look the portal up with GetAt and return early if the cell holds no PvpPortal or the portal isn't IsReady. That way a portal still playing its opening can't be entered. I'll set briefing.onClose to a one-shot handler that clears itself, so a later briefing doesn't inherit it. The handler remembers the cell in a static _portalFought and queues Battle.EnterPortalPvP(portal.Army) through Logic.TransitionTask. I'd rather hang this off the window closing than teach PortalBriefingWindow about battles, because the location already owns the grid and knows which cell was clicked.

Closing the portal needs to happen when the battle's results flow starts. The debriefing state machine's Start state will call a public ClosePortalFought before showing the debriefing. That method guards against a null grid, a null remembered position, and a cell that no longer holds a PvpPortal, so it is safe to call after any battle, including non-portal ones. It removes the portal from both the grid and UserData as an ENCOUNTER, clears the field and refreshes available positions. The comment promises the invasion is closed once beaten, so whether Start is reached only on a win needs a look. If losses also pass through there, the portal would close anyway. Because _portalFought is static, a leftover value only matters if the grid changes under it, and the type check covers that.

Tests should pin down several behaviours. No portal ever spawns when portalsEnabled is false. With a countdown of 1, one placement spawns exactly one portal on an available cell and resets the counter. A full edge resets the counter without adding anything. Clicking a portal that isn't ready does nothing. Closing the briefing queues exactly one battle. After the debriefing starts, the portal is gone from the grid and UserData, and its position becomes available again.